Several round and menu tests each wait for game over in their own way. Most wait for the game-over flag and then two seconds, but one waits for the continue button and then one second. I want one shared "wait until game over has settled" step so that these tests stay consistent and are less flaky to maintain.

Today, Play.RoundToGameOver calls StartRound, waits up to 60 seconds for GameController.gameOver, then calls Host.Wait(2f). Tests that need to tap blocks before the round ends cannot use that helper, so they copy the wait by hand. Most copies use Play.WaitUntil on gameOver followed by Play.Wait(2f). One RoundTests case instead waits for exactly one ContinueButton box and then waits one second. When the settle timing needs to change, every copy has to be found and fixed.

I'll move the wait-and-settle part of RoundToGameOver into its own public method on Play. RoundToGameOver will call it, and the tests will call it directly after their tapping loops. That is the natural seam, because RoundToGameOver already pairs the two steps. The high-score test then relies on the flag plus the two-second settle instead of on the continue button. I should check that GameOverScore, Best and NewHighScore are reliably populated within that window, which is probably true since the other tests read GameOverScore the same way. The existing assertions in RoundTests and MenuTests are the real check: the saved weight level and progress, the score texts, the rate question, and the share message must still hold after the shared wait.